In the city scene, finished objectives in the objectives window show a "Completed" label on their card. That label is not shown in the player's chosen language; with English selected it should read "Completed". The label must follow the scene's language, the same as the rest of the HUD.

The scene builder in EscenaCiudad creates the three objective card templates with Ficha and assigns them to objetivos.objetoActivos, objetoPendientes and objetoCompletados. The completed card has a "Completado" child with a TextMeshProUGUI, but nothing ever sets its text from the language data. When a finished objective is moved into contenedorTerminados, its card is instantiated from that template, so the label never follows the chosen language. The fix is to write the text on the template, since every instance copies it. The value has to come from Idiomas.keysJSON["completado"]. That table is probably filled only when the scene's Idiomas wakes up, which is after this construction code runs, so reading it here would be too early.

I therefore hook a one-shot handler on EngineLoop.BeforeUpdate. It unsubscribes itself first, then sets the template's text, so it runs exactly once, before the first update and before any objective can complete. Another option is a dedicated translation component on the card, but that means adding a new type for a single label, while a deferred assignment is enough. The test should complete an objective in English and check that the new child of contenedorTerminados, at index 1, reads "Completed" in its "Completado" child.